The geometry contracts in the scripting API are empty marker interfaces. A script holding a body, part, face, edge or vertex cannot ask what it is or which id it has. A part cannot list its bodies. Nothing in the types says that a body or a part is a body-or-part. Extensions need one common contract for geometry entities, so they can read the id and cell type of any entity and walk from a part to its bodies.

Today IBaseGeoBody, IBaseGeoBodyOrPart, IBaseGeoEdge, IBaseGeoFace, IBaseGeoPart and IBaseGeoVertex are all empty and unrelated. Code that receives one of them learns nothing from the type. The relation between body, part and body-or-part exists only in the names. The DesignModeler contracts also need a base that they can extend together with a face, edge or part contract. I want one root, IBaseGeoEntity, carrying Id and Type (GeoCellTypeEnum), because every kind of cell has both. Putting them on the root, not copying them onto each interface, lets callers handle a mixed collection of entities in one way. Body and part then extend IBaseGeoBodyOrPart, which extends the root. Face, edge and vertex extend the root directly. IBaseGeoPart gets Bodies as an IList<IBaseGeoBody>, which needs the System.Collections.Generic import.

Every class that implements these interfaces must now supply Id and Type, and parts must supply Bodies. Those implementations still need a look. Casts that used to go through object may now resolve through the hierarchy. A test should check these points:
- a part is an IBaseGeoBodyOrPart;
- each entity reports the cell type that matches it;
- Bodies returns the bodies belonging to that part.